The HTML export reports success even when it only partly worked. If an attachment cannot be written to the destination, for example because a folder already sits at that path, mail, task and journal exports still return true. The same happens when EML-to-HTML conversion fails. The user is never told that the output is incomplete. The export should return false in these cases, while still writing the HTML file it can.

A second problem: plain-text bodies and the To, Cc, Bcc and raw header values go into the page unescaped. Text like "<b>" or "<bob@example.com>" gets interpreted as markup instead of being shown as text.

In SaveMail, the call to GenerateHtmlFromEml throws away its return value. SaveAllAttachmentsToDestFolder sets IsCreated, but the next statement overwrites IsCreated with the result of CreateHtml, so an attachment failure disappears. Inside GenerateHtmlFromEml, the MSG path converts to EML and recurses, then returns true no matter what the recursive call produced. The per-attachment SaveAllAttachmentsToDestFolder call in the HTML branch also ignores its result. The task and journal writers have the same pattern: they call SaveAllAttachmentsToDestFolder, drop the result, and set their success flag to true as soon as File.Copy succeeds.

I want the HTML still written in every case, so the user keeps what could be produced. Only the final result should change. So I won't return early on failure. I'll accumulate the failures instead. In SaveMail I'll add an IsEmlConverted flag that starts at true. It gets set from GenerateHtmlFromEml when an EML file exists, and the final value becomes CreateHtml(...) && IsCreated && IsEmlConverted. CreateHtml stays first so it always runs, with no short-circuit skipping the write. In the attachment loop I'll write result = SaveAllAttachmentsToDestFolder(...) && result, with the call on the left so every attachment is still attempted after one fails. The MSG branch will return the result of the recursive call. In the task and journal writers I'll capture the attachment result and assign it at the point where true was assigned, inside the File.Copy retry loop, so the HTML copy still happens.

For the escaping, the code already has _FormatHtmlTag. I'll apply it where raw text is inserted as text: the plain-text body branches (msgBody and emlMessage.BodyPlainText), the To, Cc and Bcc cells, and each header value in the "Email Header:" block. Escaping has to happen before "\r\n" becomes "<br>", or the inserted breaks would themselves be escaped. The HTML body branch must stay untouched, since that content is meant to be markup. I still need to check what _FormatHtmlTag does with null input. BodyPlainText or a header value could be null or empty, and the existing code would probably already fail on a null BodyPlainText at .Replace, so I should confirm the helper passes empty strings through.

While I'm editing the write paths, I'll wrap the FileStream uses in using blocks. Right now they close manually, which leaks the handle if Write throws. That matters more now that we expect failures and don't want a locked temp file left behind. I'll do the same in the task and journal writers.

The tests should pin down both behaviours. For escaping: a plain-text EML body "Use <b> for bold." must appear as "Use &lt;b&gt; for bold.". The To line must contain "&lt;bob@example.com&gt;". In the HtmlContent path, the raw "<bob@example.com>" must not appear, which covers the header block. For failure reporting: for each of an EML mail, a TaskItem and a JournalItem, pre-create a directory named report.pdf where the attachment would go. Write must then return false, and the .html file must still exist. The test helper MakeEml needs an optional text-body parameter so it can build a plain-text message instead of the HTML body.

The existing tests for successful exports should still pass, since the accumulated flags stay true when nothing fails. I should check that nothing else returns false spuriously, for example a GenerateHtmlFromEml path where result is never set to true before being ANDed with attachment results.